The reward result panel in the lobby is harder to maintain than it should be. Several lobby panels each carry their own copy of the "destroy every row in this grid before refilling it" loop. The reward panel also keeps a box-type field that nothing reads. Its per-reward code repeats the whole icon setup in a citizen branch and an item branch that differ only in the count and the name. I want the panel tidied so there is one way to clear a grid. What players see must not change: the same icons, counts and names for citizens and for goods.

Right now `OpenPanel` stores `m_eBoxType` but never reads it again. The box sprite is set from the `boxType` parameter directly, so I can drop the field and the assignment without any effect. The grid is emptied with a hand-written loop that runs `childCount` times and calls `DestroyImmediate` on child 0. The same loop appears in the equip item panel, the challenge condition panel, the total rank panel and the collection event panel. `LobbyScene_Controller` already has a private static `ClearChildren(Transform)` that probably does exactly this. I'll make it public, give it a short comment, and call it from each panel instead of keeping five copies.

Inside the reward loop, the character branch parses `m_strRef` as JSON. It calls `PublicFunction.IconSetting` with a count of 0 and takes the label from the `"name"` field. The other branch parses `m_strRef` as an int, passes that count and uses `PublicFunction.GetItemDesc`. The `IconSetting` call is otherwise identical in both branches. So I'll compute `isCharacter` and a `count` that is 0 for citizens and `int.Parse` otherwise. Then I make a single `IconSetting` call and choose the name text with a conditional. I considered keeping the if/else and only hoisting the shared call. The ternary keeps the "ref is the character or the count" rule in one place, which is what the comment needs to say.

Edge cases are about keeping behaviour identical. `int.Parse` must still run only for non-character rewards, because a citizen's ref is JSON and would throw. The citizen count passed to `IconSetting` must stay 0. The JSON is now parsed after the icon is set rather than before. That only matters if the parse fails, and then the row is broken either way. `m_pRewardGrid.Reposition()` still runs after the loop.

Other panels need the same swap to the shared helper, and the helper's visibility change has to land with them. The controller work in the same pass (a `FindRoom` helper, the no-op scroll lock) is separate cleanup that goes along with it. A test should open this panel with a mixed reward list. It should check that a citizen row shows the character's name with no count, and that an item row shows the description for its parsed count. It should also open the panel twice and check that the grid holds only the second set of rows, which confirms the clearing still works.